Several pupil screens misbehave. A register-number search that finds nothing still turns Update on, so blank fields can be saved over a record. Clicking a pupil in the name-search list on the register screen keeps the previous pupil's photo. Updating a pupil from Student Information, or from its fee variant, loses values the form does not show. Leaving and fee details are reset, and school bus, medium and fee opening year are lost. The fee screen's search box accepts letters. A lettered register number must survive a bulk register update. These need to work and be covered by tests.

The screens share one pattern. btnSearch_Click with a register-number search calls fnReadStudentInfo, enables the general-register group, sets btnUpdate.Enabled to true and disables Save. fnReadStudentInfo fills the form only when a row comes back, so a miss leaves SrNo at whatever the last search set and Update stays live. The fix is to reset SrNo to 0 before the read and enable Update only when SrNo is not 0. SrNo is the key the update uses, so it is the right signal, better than checking a text field. In the register screen I also close the reader at the end of fnReadStudentInfo.

On that screen, gvList_CellClick sets the school type from the row and calls fnReadStudentInfo, but it never refreshes Photo. The search path does. I have the click clear Photo and load the pupil's own image through clsGeneralRegister.fnGetImage, using the same "R" and empty checks as the search, so it behaves the same.

The fee form's Update handler overwrites the fields it does not edit before calling fnUpdateStudentInformation. PreviousStandard, LStd, LMonth, LYear, Progress, Conduct, FeeOpeningYearId, SchoolLeave, SNKK, the three fee amounts, PreviousSchool, Reason, FeeConcision, Remark and LeaveDate all get zeros, empty strings or DateTime.Now. So every update wipes the stored leaving reason, progress and fee balance. I drop those resets. The fields keep what fnReadStudentInfo read, and the comment on them needs to say that now. Save still resets them before its own call. I also add a KeyPress handler on txtSearchRegisterNo that calls Shared.fnValidateNumber, as txtRegNo already does, because the search converts the text to a number.

On the plain Student Information form, the reader fills most fields, but not fee opening year, village, school bus, medium or batch year. An update then sends whatever the combos happen to hold. Save stores the fee opening year as a list position, so I set SelectedIndex from the stored value. The test stores -1 and expects -1 back, which clears the selection. The other four come back through SelectedValue and Checked. Whether these combos are populated before a grid click on a fresh form still needs a look. The test expects the updated pupil's Photo to stay null even after another pupil's photo was shown. So I need to check that the grid-click path clears the image and does not send the old one.

For the bulk register update, the test writes a register number with a trailing letter through GeneralRegisterUpdate. It expects the row to be found and updated. fnAdmit takes an optional suffix for this. If the update path converts the grid's register number to an integer, that needs changing. I need to confirm what it does.

The tests should pin each behaviour. A "-1" search leaves btnUpdate disabled on all three screens. A name search plus a row click shows the clicked pupil's 40×30 photo. Student Information keeps Photo null, SchoolBus true, MediumId 3 and FeeOpeningYearId -1 after an update, with exactly one "Student Information Updated" message. On the fee form, a letter keypress is marked handled and shows "Sorry Only Numbers are Allowed!!". After a first-name edit there, FeeBalance 250, LeaveReason "Transfer" and ProgressId 1 survive. Finally, "Komala" is stored against the lettered register number. A small fnClickRow helper finds the row by register number in column 0 and invokes gvList_CellClick with that index, so the tests share one path.